Other managers, such as GameManager's _TimeModeController and the HUD screen, expect a time-mode controller, but none exists, so the project cannot build. The time mode needs a component that holds its starting time, the extra seconds sold by the game-over screen's four buy-more-time packs, and links to its HUD texts and progress bar.

Right now GameManager declares a public _TimeModeController field of type TimeBasedChallengeManager. It also has time-mode hooks, ResetTimeModeGamePlay and addedTimeResetTimeMode(float). Nothing defines that type, so compilation stops. The HUD screen probably hands the controller its time, balls and score GUITexts and a ProgrssbarScript. That bar takes a fraction, clamps it to 0..1 and sets it as the fill's x scale. I am adding the type in this file, after the enums region, as a MonoBehaviour with only serialized fields. Those fields are _timeText, _BallsCountText, _ScoreText, _ProgressBarScript, TotalTimeAvailable and TimeTobeAddedValues.

I keep it to data for now and put no countdown logic here. GameManager's time-mode methods are still empty stubs, so behaviour can come later without changing the field names that scenes serialize. TimeTobeAddedValues is an array meant to hold four entries, one per pack. Nothing enforces that length, so the game-over screen's use of it still needs a look. The minimum test is that the project compiles and that the fields appear in the inspector.